When a product is saved, its StockProduct link is kept only if the stock control mode is Yes. The comment says the link belongs only to Ingredient mode, so products in that mode lose their linked stock product. The link should be kept for the ingredient/alternative mode and cleared in every other mode.

In SaveProductHandler, after UpdatePurchaseOptions runs, StockProduct is set from productRepository.FindProductById(data.StockProduct.Id) only when data.StockControlMode equals StockControlMode.Yes. In every other mode it is set to null. The comment right above says the field belongs to Ingredient mode, so the condition checks the wrong enum member. As a result, ordinary stock-controlled products get a StockProduct looked up from the request. Products that really depend on another product's stock lose that link on every save. The enum member for that mode is StockControlMode.Alternative, so I compare against it.

The same mix-up appears in the size-and-color validation service. That code is meant to reject non-classic modes but tests for Yes, so it needs the same swap to Alternative. Other places that compare against Yes probably deserve a check too. One edge case: in Alternative mode, data.StockProduct must not be null, or the lookup fails. A test should check that saving in Alternative mode keeps the linked product, and that saving in Yes or None mode clears StockProduct.